In TransformHelper's scale-around-a-fixed-point routine, the local holding the mapped translation offset is called `translate2`. That name says nothing about what the value is, so the math is harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

This method first builds `translate`, the offset that keeps the fixed point still. It is (1 − scale) times (fixedPoint − origin) on each axis. It then passes that offset through `transform.Value.Transform` and adds the X and Y parts of the result to `TranslateX` and `TranslateY`. The mapped result is stored in `translate2`, which reads like a second attempt at the same value rather than the same offset expressed in the transform's space. I'm renaming it to `mappedTranslate` so it matches the comment saying the offset "is then mapped through the current transform". The only other places the name appears are the two `+=` lines, so those change too.

This is purely a rename, with no change to the arithmetic or the zero-scale bump. Existing tests on scaling around a fixed point should pass unchanged. Any such test should still check that the fixed point lands in the same place after scaling.